Emax 2 breakers cannot take part in firmware updates today. Other device families can be updated, but an Emax2 unit does not advertise the capability, so the update flow has no way to reach it. Emax 2 units should be updatable through the same firmware update path as the other devices.

Emax2 is the abstract base for every Emax 2 unit. It already implements the measure, status, module, event log, trip history, programmable status and function provider interfaces, but not IFirmwareUpdatable, so nothing offers its units a firmware updater. Because every concrete unit derives from Emax2, the base is the right place to add the capability. Implementing it unit by unit would repeat the same code. I'll make Emax2 implement IFirmwareUpdatable and expose a FirmwareUpdater property that lazily creates an Emax2Updater bound to this instance and caches it in a private field. That way every caller gets the same updater and its state is kept.

I'll make the property virtual so that a particular unit with different update behaviour can override it. The lazy creation also keeps updater construction out of the constructor, where the init hooks run in sequence. I still need to check that Emax2Updater is available in the firmware namespace. A test should confirm that an Emax2-derived instance is an IFirmwareUpdatable and that repeated reads of FirmwareUpdater return the same object.